The sprite accessors for the BS_KR_Season039 bundle and its sibling season classes declare their return type as a bare `Sprite`. That only works while nothing else named `Sprite` is in scope. Callers need these methods to return Unity's sprite type unambiguously, whatever other namespaces or types the file brings in, so the code keeps compiling and binds to the right type.

Right now `Get`, `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage` all return a bare `Sprite`. They rely on whatever `using` directives the file has to resolve that name to `UnityEngine.Sprite`. If another `Sprite` type becomes visible, the name turns ambiguous or binds to the wrong type. That could come from a project namespace or from a `using` that imports a whole class scope. This probably matters most for the shared accessor layout that every season class and the ValtaTec class follow. I plan to write `UnityEngine.Sprite` in full on each signature. That keeps the return type correct no matter how the file header changes. A using alias, like the one ValtaTec is getting for `E`, would also work, but it would still depend on the header of each file. The full name on each method is local and plain.

Nothing else in the methods changes. The half-open range checks, the offsets that turn an index into an enum value, and the `Get(kind)` delegation stay as they are. For example, `Get_Bg` still accepts only 25001, and `Get` still passes 47 to `AssetBundleR_AutoGen.GetBS_KR_Season039RSprites`. I still need to check that this helper's return type converts to `UnityEngine.Sprite`. The same edit has to go into the Season033, 036, 038 and 041 classes and into ValtaTec. A test should compile these classes with a second `Sprite` type in scope and check that each accessor's declared return type is `UnityEngine.Sprite`. It should also confirm that index bounds still behave the same: for example, `Get_Bg(25002)` returns null.